When the usage start and end dates on the DY1201 screen are used to work out the day span and each dosing date, the code hands the date controls' nullable values straight to the Visual Basic date routines. That relies on an implicit conversion from a nullable date to a plain date, which is fragile and probably does not compile under strict typing. The same day counts and yyyyMMdd dates should come out, from explicitly typed date values.

Right now, for each external-use row, wintYMD is set to the day count between GdtSiyouSt and GdtSiyouEd when both have a value (checked with HasValue), and to 0 otherwise. A loop from 0 to wintYMD then takes every day whose offset is a multiple of wintHindoG, adds that offset to the start date with DateAdd, and formats the result as yyyyMMdd. The trouble is that GdtSiyouSt.Value and GdtSiyouEd.Value are nullable dates, yet they go straight into DateDiff and DateAdd. The code leans on a narrowing conversion from a nullable date to a plain date, and probably fails to build once Option Strict is on.

My fix is to read .Value.Value at both call sites, so the routines get plain Date arguments. Since wintYMD's calculation is already guarded by HasValue on both dates, DateDiff is safe there. I'm not adding a per-call null check because that would only repeat the guard that is already there. DateAdd is less clear. The comment says that when either date is empty only the start day is handled, but if the start date itself is empty, .Value.Value throws, just as the implicit conversion probably did already. I still need to check how the caller or the validation keeps an empty start date away from this loop. The same pattern shows up in another DY1201 file, where GdtFukuEd.Value goes to DateDiff for m_nKeikaDays, and it needs the same explicit unwrap.

A test should check that with both dates set, the span and the list of yyyyMMdd dates for a given frequency stay exactly as before. With only the end date empty, just the start day should come out.